When the reloader lets the slide go, the spring's fixed forward step can carry the slide past the reloader's pusher, so the slide jitters or leads the pusher. The slide should follow the pusher forward and stop against it, never getting ahead of it.

Today, outside the fireback case, the slide works in one of two ways. If the pusher point's local relative x is positive, it calls springMove toward the pusher. Otherwise, if the slide isn't at the first child of AttachBounds, it steps along -transform.right by Time.deltaTime * 15 * game.TimeScale. That step ignores where the pusher is. In one frame it can overshoot the pusher, and the next frame the first branch drags it back. So the slide moves ahead of the pusher and bounces, instead of resting against it. The pusher holds the slide from the front, so the distance to the pusher is the real limit on the spring.

I'll compute the gap as the negated local x. The pushing condition stays the same: gap below zero means the pusher has gone behind the slide. The spring step becomes the smaller of the usual step and the gap. One edge changes: with a gap of exactly zero, the slide now stays put, where before it took a full step. A test should drive the reloader back and forward and check that the slide never sits ahead of SlidePusherPoint, and that it still reaches the attach point once the pusher is out of the way.